UI Automation clients that subscribe to AsyncContentLoaded or WindowClosed events receive plain event args from our providers. They cannot read the load state or progress, or the runtime id of the closed window. These events should carry the specialized args UIA defines for them, so clients that cast or inspect those args work correctly.

Right now the raise helper builds a plain SysWinAutomation.AutomationEventArgs from autoEvent for every event id and passes it to AutomationInteropProvider.RaiseAutomationEvent. That is fine for most events. AsyncContentLoaded and WindowClosed, however, have dedicated args types in the framework, AsyncContentLoadedEventArgs and WindowClosedEventArgs, and listeners expect those. With the generic args, a client reading the state or runtime id gets nothing useful, or fails its cast. The fix is to choose the args type from automationEventId: AsyncContentLoaded gets AsyncContentLoadedEventArgs with AsyncContentLoadedState.Completed and 100.0 percent, WindowClosed gets WindowClosedEventArgs built from provider.GetRuntimeId(), and every other event keeps the generic args.

I am not adding a new parameter for state or percent. Callers currently raise this event only once content is done, so reporting Completed/100 is probably accurate; that still deserves a quick check of the call sites. Both specialized types derive from AutomationEventArgs and carry the same event, so the existing comment about args and RaiseAutomationEvent agreeing still holds. One edge case is that GetRuntimeId is called while the window is closing, so the provider must still return a valid id at that point. A test should raise each of the two events and assert the args type, the state and percent for AsyncContentLoaded, and the runtime id for WindowClosed. It should also check that other events still get the base type.